In the retail sale payment dialog, pressing F1 should open the preferential (discount) handling. Today it also runs the base dialog's F1-for-OK behaviour, so the payment gets confirmed and the sale is saved unintentionally. F1 should only go to the preferential, leaving the dialog open and nothing saved.

The payment form's OnKeyDown first calls base.OnKeyDown(e) and only then switches on the key code. Its own case for Keys.F1 handles the preferential. The base dialog probably binds F1 to OK, so one press does both things: the base class confirms and closes the dialog, and the sale is written. In this form OK sits on F4, so the base F1 binding is wrong here. The simplest fix is to skip the base call when the key is F1 and pass every other key through as before. I prefer that to rebinding keys in the base class, because other dialogs likely depend on F1 meaning OK.

To pin this down, a test hosts RetailPage and fills in Store, Saler and a product code. It clicks pay, and in the modal handler it sends F1 to the PaymentForm and records whether the form is still Visible before closing it. It then asserts that the form stayed open and that the count of QueryRetailOrder rows did not change.